The generated SpriteRenderer property blocks, and the LensFlare blocks made by the same generator, are cluttered. Each In() method declares a boolean constant set to true and compares the null-check result against it. The setters also copy the typed input into a second local before using it. This makes the generated code harder to read and review, and it obscures the one decision each block makes: is the input present or not. Cleaner output is wanted that reads plainly. Each block's behaviour must not change at all: the same outputs, the same error message, and the same trigger order.

Every In() method in these blocks follows one template. It casts the input port's value with "as SpriteRenderer" into typedvalue_0 and computes condition_0 as typedvalue_0 != null. It opens an if on condition_0, and inside that tests again with condition_0 == b, where b is a local bool that is always true. The getters then write the property into their output and call ActivateTrigger(). The setters first copy typedvalue_0 into a local spriterendererin. They cast it to Renderer, assign the property from the input port with an explicit cast, set SpriteRendererOut to that local, and fire the trigger.

Nothing here is wrong at runtime. The problem is noise. Comparing a bool to a constant true is the same as testing the bool, and the extra local in the setters holds exactly the reference typedvalue_0 already holds. A reader has to check both to be sure they hide no logic. The LensFlare blocks show the same pattern with inTrue and inIsNotNull == inTrue. So the fix is a template-level cleanup, applied the same way everywhere.

My approach is the smallest one. I drop b and inTrue, test condition_0 or inIsNotNull directly, and use typedvalue_0 in place of spriterendererin. I considered merging the outer if and the inner if in the SpriteRenderer blocks, since they test the same value. I am keeping both because the existing comments sit inside the inner block, and a structural rewrite would make it harder to see that behaviour is unchanged. I also leave the "as" cast, the Renderer upcast and the explicit value casts alone. The comments about InvalidCastException and the shared error path depend on those staying exactly as they are.

The edge cases hold. A null input, a destroyed object (Unity's overloaded != reports it as null), and a value of the wrong type all still make condition_0 false and take the same error branch. On that branch the output port is still untouched. In the setters, a bad value on the property input still throws from the cast before SpriteRendererOut is written or any trigger fires, because the order of statements stays the same. The output is still set before ActivateTrigger(), so downstream blocks see the updated renderer. For the LensFlare blocks, the early return on the error branch still guarantees that only one exit fires.

The same pattern probably appears in other generated blocks beyond the ones I have open. I need to search the project for "== b)" and "== inTrue" and fix each one. If these files come out of a generator template, the template needs the same edit, or the next regeneration will bring the pattern back. The template is worth a look before I finish.

For tests, I want each block checked three ways. A valid renderer must give the success trigger with the output set to the property value, or for a setter, to the same instance. A null input must give the "Error" trigger with the expected message and the output left at its prior value. A wrong-typed input must behave exactly like null. For one setter, a mismatched property value should be shown to throw without setting the output or firing either trigger. These cases prove the cleanup is purely cosmetic.